When the AggiornamentoOnLine registry key is missing, setting RunUpdate on the configuration loader does not store the value. A missing connection string also quietly falls back to a built-in local account. The setter should recreate the key, a missing connection string should read as null, and both should be covered by tests.

Today the RunUpdate setter writes through RootKey. If the key is absent, the read path has already set RootKey to null. The write then fails, because RootKey.CreateSubKey(keyname) would at best create a subkey named after the value rather than the project key. I will reopen the key with LocalMachineKey.CreateSubKey on SOFTWARE plus appname plus NomeProgetto, then set the value on that key. I will also close RootKey only when it is not null, including in the error branches of the read. The test deletes the whole AggiornamentoOnLine subtree, sets RunUpdate to "N" and checks that reading it back gives "N". That pins down the recreate path.

Each connection-string getter catches a missing entry and returns a hard-coded 127.0.0.1 sa connection string. These getters should return null instead, so no built-in account is ever used, and the comment should say this. The test config maps this assembly's own config, which has no ObmetecConnString entry, so the test asserts null there. The queries that use these getters probably need a look to confirm they handle null and return "".